The window class in MetaTrader.Windows draws its back buffer to the screen from three places: after a resize, in OnLoad, and in OnShown. Each of these wraps a Graphics obtained from Graphics.FromHwnd(Handle) in a hand-written try/finally with a null check before Dispose. This is verbose and repeated three times. The wanted result is a shorter, idiomatic form with unchanged behaviour.

At each of the three points the code calls OnDrawContent(WorkOutput, NowWidth, NowHeight) to render into WorkBuffer. It then takes a Graphics for the window handle and calls DrawImageUnscaled with the buffer at 0,0 and NowWidth by NowHeight. Cleanup happens in a finally block that checks g for null and disposes it. That is exactly what a C# using statement compiles to, so I'm swapping each try/finally for using(Graphics g = Graphics.FromHwnd(Handle)) around the same DrawImageUnscaled call. Disposal on exceptions, the null guard and the call order all stay the same.

I'm not pulling the three copies into a shared helper, although the repetition suggests one. That would be a larger structural change, and the goal here is only the disposal idiom. The calls that follow each block stay after the using scope, so ordering is preserved: the resize comment and its follow-up logic, base.OnLoad(e), and base.OnShown(e). No other file depends on these locals. A behavioural test isn't meaningful for a pure refactor. At most, a manual check that the window still paints on load, on show and after resizing.